The engine test that checks that requests reach the agent calls /a9/sessions/count and expects "BackupsCount" in the body. That ties a routing check to how the REST layer encodes return values, which is changing. The test should confirm agent passthrough through a route whose content stays stable.

The test already confirms the engine's own page with "Galroza One backup service". It then needs a route only the agent answers, since the engine's own routes are /status, /a9/status, /, /s/ and /q. Today it uses /a9/sessions/count and looks for "BackupsCount". The REST client proxy is learning to read a text/plain body as a literal for literalizable return types. So that endpoint's body probably depends on serialization details, not on routing. Whatever the count endpoint ends up returning, it is a poor signal for "the agent answered".

I'll point the check at /setup instead. It is an agent page outside the engine's routes, and it carries a password form field. The test should pin down two things: a 200 status and the presence of name="password" in the body. The second is specific enough that the engine's own pages probably won't match it by accident. I'll update the comment to say that the setup page belongs to the agent.